Three public save methods, SaveCGIFile, SaveDiffFile and SaveCGIAndDiffFile, take two setup-data dictionaries, but only the "after" one says which side it is. The "before" one has a generic name that matches neither its documentation nor its sibling parameters. Callers and readers have to guess which dictionary belongs to which side, which invites swapping the arguments. The before-side setup data parameter should be named like the other three in every method and in the shared null-handling helper, with matching documentation. Behavior must stay exactly the same.

Right now SaveCGIFile, SaveDiffFile and SaveCGIAndDiffFile each take four dictionaries plus a path: beforIPAdderDic, cgiResultDic, afterIPAdderDic and afterCGIResultDic. The private NullArgumentSupport takes the same four by ref and replaces any null with an empty dictionary. Three of the names state their side. cgiResultDic does not, even though the doc comment on SaveCGIFile describes it as the setup data from before the configuration work. In each method's loop over cameraIdList, cgiResultDic is what feeds MakeSetDataDictionary and Translation to build beforDataDictionary and beforTranslatedDataDic. So it really is the before-side input, and only the name is out of step.

The problem is readability and the chance of passing the wrong argument. With a before/after pair of IP dictionaries next to a result dictionary that only has an "after" partner, it is easy to read cgiResultDic as a general or combined result. It is also easy to pass the after data in that slot. Giving it a name that parallels afterCGIResultDic makes the before/after symmetry obvious at every call site and in every loop.

I'm using beforCGIResultDic and not a correctly spelled "before" form. The file already uses the "befor" prefix throughout: beforIPAdderDic, beforDataDictionary, beforTranslatedDataDic, beforFlag, m_beforDirectoryPath. A single differently spelled name would add an inconsistency of its own, and fixing the spelling file-wide is a bigger, separate change. I'm also changing the parameter name itself, not just the documentation. Callers and IntelliSense see the name, and the doc-comment param tag on SaveCGIFile has to match it anyway, or the documentation compiler will warn about an unknown parameter.

The work is mechanical but has to be complete. I rename the parameter in all three public signatures and in NullArgumentSupport. I update the ref argument passed to NullArgumentSupport in each method. I also update every ContainsKey check, null check and indexer use inside the loops, plus the null test and reassignment inside the helper. The SaveCGIFile doc param tag changes to the new name. SaveDiffFile's sparse documentation only lists beforIPAdderDic, so there is nothing there to rename. Since C# binds arguments by position, positional callers are unaffected. Any caller using a named argument such as cgiResultDic: would break at compile time, though, so I still need to search the project for named uses before I'm done.

Nothing about the logic moves. The ContainsKey-then-not-null checks, the way beforFlag is set, the null-to-empty replacement in NullArgumentSupport, and the order of the four ref arguments all stay exactly as they are. The ref semantics matter here. The helper writes a new empty dictionary back to the caller's local when the argument was null, and the methods rely on that local afterward. Renaming on both sides of the ref keeps that wiring intact, as long as the argument position still lines up with the helper's second parameter.

For tests, the point is that behavior is identical. Calling each of the three methods with a null before-result dictionary should still produce no before-side files and no exception from that dictionary. Calling with populated before and after dictionaries should produce the same files in the before and after directories as today. For SaveDiffFile and SaveCGIAndDiffFile, the diff output should be unchanged. A compile-level check that call sites build, especially any that use named arguments, confirms the signature change landed everywhere.